Marker cannot drive a Teledyne DALSA camera through Sapera LT today, and the calibration tab of each camera settings view keeps its own copy of the focus-level and calibration handling. I want a DALSA camera plugin that picks the camera by serial number. I also want one shared calibration view model that any camera's settings view can bind to, plus an emulator option to compute calibration on request. The base camera class has to offer what these callers need without changing the stored calibration format, so that existing saved calibrations still load.

The base camera keeps its calibration sets in `CalibrationDataSetClass`, in a `SortedDictionary<int, CalibrationData>` named `_dicCalibrationData`. It is `internal` and serialized under the JSON key "A". The only public members I can rely on are things like `Count`. The shared calibration view model has to list focus levels and read the data for each one. It works in mm, while the dictionary is keyed in µm. So I will add a read-only public property that returns that same dictionary. It gets `[JsonIgnore]` so the serialized form stays just "A" and nothing is written twice. A round-trip test should pin down that the JSON is unchanged and that the property returns the same instance as the field.

The DALSA camera's `Connect` calls `SetCameraFieldSize(width, height)` and `InterpolateCalibrations()` with no further arguments. It has no binning, and at connect time it has no Z. I am choosing optional parameters that default to 0 instead of adding overloads. Every existing call passes explicit values, so those calls behave exactly as before. A test should check that the default call matches the explicit zero call. The camera also starts in `State.ClickAndTeachDeactivated`. For code that reads better as "not yet set up", I am adding `Uninitialized` as an alias with the same value. One edge case: `ToString` and logging may print either name for that value, so nothing should parse or compare states by their names.

Where the code finds the scan controller that owns a head, it assigns `scanController.ScanHeads` straight to a `BaseScanHead[]`. The scan head collection probably no longer is an array, which would break that assignment. Calling `.ToArray()` keeps the loop unchanged and also iterates over a snapshot. I still need to check whether other places assign `ScanHeads` to an array the same way.

The emulator's settings view needs somewhere to record that calibration should be calculated: right Shift held while the view loads. I will add a plain `CalculateCalibration` bool on the camera next to `IsEmulator`. Finally, I am dropping the `using OBNELIN.Marker.CamerasPlugin.Calibration` directive, which probably means the calibration types now sit in the plugin namespace itself. I still need to confirm that every file that used that directive still compiles.